The version-check tests for the RenmeTor plugin only cover one path: a newer release is found, the user clicks Yes, and the package manager search opens. Nothing checks what happens when the user declines. Nothing covers a forced update either, which is the case where the installed version is older than a policy's minimum force version. In that case the prompt should be an OK/Cancel question that says the update is mandatory. The tests should cover accepting and declining both the normal and the forced prompt. They should also confirm that the plugin start is still counted after the check-in.

Right now the test helper `RunPlugin` builds the fake server data with a hard-coded empty `policies` array, so no test can ever run against an update policy. The single `[Fact]` answers "Yes" to the Yes/No prompt. It then asserts the question text, the current and latest versions, the changelog, and the package manager search for "Renmetor". Last, it checks that the server log has the check-in before the `plugin.start` usage record. The forced-update branch and the decline branch of the plugin get no test at all.

To reach the forced branch, the helper needs a way to inject policy JSON. I'll add an optional `policies` parameter that defaults to an empty string and is spliced into the `policies` array. Existing callers keep working, since the empty default gives the same empty array as before. It goes last, after the `out` parameter, because C# optional parameters must come after the required ones. Passing a full policy object as raw JSON matches how releases are already handed in, so I won't add a structured builder. The forced policy sets `force_update_enabled` true and `min_force_version` "1.1.0". With 1.0.0 installed, that puts the plugin under the minimum.

I'll turn the fact into a `[Theory]` with four rows, all against the same two releases. Non-forced Yes searches, non-forced No doesn't, forced OK searches, and forced Cancel doesn't. The answer string goes to the UI stub as it does now. This relies on the stub matching "OK" and "Cancel" for an OK/Cancel question, which I still need to confirm in the host stub. The question header, versions and changelog assertions apply in every case. Whether the mandatory wording "此更新为强制更新" appears must equal `forced`, and whether the package manager search appears must equal `searched`. Using `Assert.Equal` against `Contains` checks both that the text is there when expected and that it is absent when not.

The server-log ordering assertion stays the same for all rows. That pins down that declining, even a forced update, does not block the check-in or the `plugin.start` count. If the plugin really aborts on Cancel for a forced update, this test will show it, and I'll need to decide which behaviour is intended rather than bend the assertion.